Two problems in the compliance trend chart need fixing. First, when a parameter has flagged data but its computed maximum is NaN, the flagged-data series is created with that NaN height, so the flagged markers do not appear at a useful position. Second, the custom time labels on the X axis map point indexes to timestamps using a fixed point count. The tooltips use the data source's requested point count instead. When the two counts differ, axis labels and tooltips show different times for the same point. Both should be correct and consistent.

Right now, when the first flagged point is found and flaggedSeries has not been created yet (the _hasFlagged guard), I call CreateFlaggedSeries(parDataSource, maxP). maxP is a float and can be NaN, probably when every value in the range is missing or invalid. The flagged series then has no meaningful height. The Y axis already has a whole range, so I fall back to diagram2D.AxisY.WholeRange.MaxValue when maxP is NaN. I do this only when that MaxValue is not null, converting it with Convert.ToDouble because it is an object. If MaxValue is null, I keep passing maxP unchanged, and a non-NaN maxP is also passed through unchanged. I'm not clamping or defaulting to zero, because the axis maximum is what the chart is already showing, so the flags land at the top of the visible range. I still need to check that WholeRange.MaxValue really holds a numeric value at that point, since Convert.ToDouble would throw on a non-convertible value.

The axis-label builder calls DateTimeUtils.MapPointIndexToPQZDateTime with a hardcoded 300 as the point count. An existing comment already notes that SetToolTip passes NumberOfRequestedPoints to the same mapping. I replace the 300 with (double)complianceParameterDatasource.NumberOfRequestedPoints for both the min and max timestamps. This makes the labels and the tooltips agree, and I update the comment to match. If NumberOfRequestedPoints can be zero, the mapping may divide by it, so that is worth a look.

Tests should cover three cases. A flagged parameter whose maxP is NaN should get its flagged series at the axis maximum. A non-NaN maxP should still be used as before. And with a requested point count other than 300, the label timestamps for an index should equal the tooltip timestamps for that index.